The integration tests block on async account, update and discovery calls with bare waits. When a call fails, the real error is buried inside a wrapper exception. When a call never finishes, the test can hang with no bound. Tests should fail promptly and show the original failure.

Today every test drives the account manager with `.Wait()` or `.Result`: `RegisterAsync`, `ConfirmRegistrationAsync`, `AuthorizeAsync`, `SetCustomerDataAsync` and `SetCookieAsync`. The update check does the same through `Task.Run(...).Result`. Both forms wait with no limit, and both rethrow faults as `AggregateException`. So a broken server call reads badly in the test output, and a stuck one stalls the run. Some of these tests also build `Main` and run a `TestLoop`, so blocking there may also risk a deadlock if a continuation needs that thread; I still need to check that.

I want one shared blocking helper that every test calls in the same way, rather than scattering `Wait(timeout)` and `GetAwaiter().GetResult()` by hand. It has to return the task's value, because many calls feed `Assert.Equal` with a `WebApiConnectionResult`. It also has to work for plain tasks. The UDP discovery helper waits on a `ManualResetEventSlim` with its own 10000 ms bound. I switch it to a `TaskCompletionSource` so it goes through the same path.

Tests of the helper should pin down two things. A faulted task must surface its original exception, not the wrapper. A task that never completes must fail in bounded time instead of hanging.